The employee fingerprint threshold setting hardcodes its default (3) and its upper limit (5) instead of following the fingerprint service's own definitions. If the service's number of security levels or its default changes, this screen silently drifts out of step. It should stay consistent with the service.

Right now the threshold property's getter returns 3 when EmployeeBeingManaged is null, or when the stored FingerprintValidationThreshold is 0 or less or above 5. Otherwise it returns the stored value. The setter ignores any value that is 0 or less or above 5. Those literals duplicate what FingerprintService already defines as FINGERPRINT_SECURITY_LEVEL_DEFAULT and FINGERPRINT_SECURITY_LEVELS. I'll reference those constants in all four places rather than add a local constant, which would just be another copy that can drift. Nothing else in this file needs to change.

Before switching, I need to confirm the service's values are currently 3 and 5, so behaviour stays the same today. The lower bound stays as it is: zero and negatives are still rejected. The upper bound stays inclusive, so a value equal to the level count is accepted. A test should cover four cases. A null employee yields the default. A stored threshold above the level count yields the default. The setter ignores out-of-range input. A value exactly at the level count is accepted.